When the client writes its key text file just before showing the upload control, a file-system failure such as a locked path or missing write permission crashes the flow. The upload control should still appear and work even when that file cannot be written.

Right now the handler calls GenerateTextFile with an empty date and the names of the TripleDESakeys PASSWORD and KEY members, then sets UploadControl.WebHandlerUri from ServiceFactory.GetWebHandlerUri and makes the control visible. If GenerateTextFile throws, probably because the file is in use or the client lacks rights to the location, the exception escapes before the upload control is configured. The user then gets an error or nothing, even though that file is not needed to show the control.

I'll wrap only that call and catch IOException and UnauthorizedAccessException, leaving the URI and visibility lines unchanged after it. I don't want a blanket catch of Exception, because other failures such as argument or logic errors should still surface. Whatever reads that file later may now find it missing or stale, and that still needs a look. A test should force each of the two exceptions and check that the upload control still becomes visible with its handler URI set.